Round-tripping through the I++ DMS format does not work. When I export the host's features to an I++ zip and then load that zip into an empty host, the features that come back are not the same as the ones that went out. Loading also fails on plans with no tolerances, and on groups that have more than one function. The exported plan is missing the QC entries, so the tolerances in it are never linked to their IPEs. Export followed by import should reproduce the same features, and hand-written plans without tolerances should import cleanly.

The export path in the converter builds `ipeList` while it walks the host's objects. For each object it gets an existing `dmsObj` and replaces it with a fresh one from `converter.CreateIpeObject()` when it is null or of the wrong type. The problem is that the add to `ipeList` happens only inside that replacement branch. Any IPE that already existed in the loaded plan with the right type is mapped but never collected. Because `InspectionPlan.IPE` is overwritten from `ipeList` at the end, those IPEs vanish. I move the add out of the branch so every mapped IPE is kept. Along the same lines, the end of the export writes IPE, Tolerance and Inspection, but it never assigns `QC`, even though the tolerances point to IPEs only through QC. I assign `qcList.ToArray()` there too, assuming `qcList` is filled in the loop the way `tolList` is. That assumption still needs a check.

When the plan starts out missing, a bare `new InspectionPlan()` leaves `IPE` null. Any lookup against it before the final assignment would then fail. So I start it with an empty IPE array.

On import, `GetTolerancesByIpe` calls `ToDictionary` on `inspectionPlan.Tolerance`. A hand-written plan without tolerances has that array null, so I fall back to an empty array. The existing `QC == null` early return already covers the other half of that case. The alignment pass uses `group.Function?.Single()`, which throws when a group lists several functions. I switch to `FirstOrDefault()`. It also copes with an empty array. It does mean a group whose alignment function is not first is skipped, which matches how it was read before for the single-function case.

When inspected results are mapped back, the converter is currently chosen from `pwObj`. But the plan's own IPE, when one is found by uuid, is the authoritative type, and the pw-side type may map to a different IPE type than the file holds. So I pick the converter from `dmsObj` when it is non-null and fall back to `pwObj` otherwise. This keeps the documented behaviour that `dmsObj` may be null and is passed on like that. The two now-unused usings can go.

Tests should export a filled host, reset it, load the zip and compare a description of all features before and after. They should check that each QC in the exported plan points to a real Tolerance and IPE, with the expected criterion per feature kind. And they should import a hand-written plan with no Tolerance and no QC elements without throwing.